The scripts use generic, meaningless local names like value, num, num2, obj, target and direction. In CheckPointHandler's reset loop, the variable holding each checkpoint is just called value. That makes the code hard to read and review. Locals should be named after what they hold. Behaviour must stay exactly the same.

In the R-key branch of CheckPointHandler, the code walks this.checkPoints through UnityRuntimeServices.GetEnumerator. It coerces each element to a GameObject and stores it in a local called value. It then invokes "Aktivoi" on that object's "CheckPoint" component and writes the element back with UnityRuntimeServices.Update. Calling the checkpoint value tells the reader nothing. The same habit runs through the other scripts. Bullet has value for the spawned sound and for the flipped x velocity, plus target/target2 for the rigidbody and its velocity. CameraMover uses num/num2/vector/obj. Shooter calls the spawn position target and the bullet's transform direction. That last one is actively misleading, because direction means the bullet's travel vector there.

I'll rename the local to checkPoint in all four places it appears. I'll leave the dynamic Invoke/Update calls exactly as they are. Replacing them with a typed GetComponent call would be a behavioural change, and this is meant to be a pure rename. The other scripts get the same treatment in this pass. Nothing new needs testing. A quick check that pressing R still re-arms every checkpoint alongside DynamicObjectReturner's reset is enough.